When copying a disc, the supported media types are reversed. A data disc (ISO or DVD logical format) is always reported as needing a CD, so a DVD source can never be copied to a DVD. An audio disc instead reports its own media type. The mapping should be the other way round: data discs keep their own media type, and audio discs need a CD. Separately, replacing the source drive keeps the old drive watched, so it should stop being watched once it is replaced.

The SupportedMediaTypes getter clears the shared set and returns it empty when there is no source drive or no disc. Otherwise it maps the disc's LogicalFormatType. ISO and DVD currently add MTYP_CDROM, and AUDIO adds media.CurrentMediaType. That is reversed. A DVD data disc can't be offered a DVD target, and an audio disc advertises whatever the drive reports rather than a CD. I'll swap the two branches and correct the comment. I'm not collapsing this into one rule, because audio really does have to be CD-only. The image compilation has the same mapping and the same mistake, so I'll fix it identically to keep the two consistent.

In the SourceDrive setter, the DiscRecognitionStatus value-changed handler (SourceMediaChange) is probably attached to each new drive but never detached from the old one. I'll remove it from the previous _sourceDrive before the image-recorder check runs, so a stale drive stops triggering updates. Tests should pin down that a small ISO gives exactly MTYP_CDROM, and that a DVD-sized image gives exactly MTYP_DVD.